The code that lays out the deck view's card grids does not compile cleanly. It calls the grid spacing and focus helpers as if they were extension methods, and it imports namespaces that are no longer needed or may not exist. I want the grids to keep the same column count, gaps and arrow-key focus behaviour in portrait and landscape. The file should build without leaning on stale imports, so the wider cleanup across the project can go ahead.

When the column count changes, this method sets the same column count on the `%InDeck`, `%OnBoard` and `%OriginalDeck` grids. It then applies separations with scale 8 in portrait and 16 otherwise, and resets focus neighbours because they depend on the column count. It calls `SetGridSeparations` on `(this)` and `SetFocusNeighbors` on each `GridContainer` in extension style. In the helper class those parameters are plain, not `this`-qualified, so the calls do not bind. The file also brings in `Base.Utils.BaseUtils` and `Base.Utils.StateUtils` statically, and nothing here probably uses them.

I'll call both helpers explicitly as `CardGridUtils.SetGridSeparations(this, …)` and `CardGridUtils.SetFocusNeighbors(grid, numcolumns)`. That form works whether or not the helpers are declared as extensions. I'm also marking the helper parameters with `this` for other callers, and the explicit form keeps this file from depending on that. It also makes clear which class owns the logic. I'll drop the two unused static imports. `Invariants` stays, and `CardStuff.Utils` is already imported. `SetFocusNeighbors` is internal, so the helper probably needs to live in the same assembly, which is worth checking. Other files have similar stale or ambiguous usings, so I'll tidy them the same way. A scene test should check that after a column change each grid has `numcolumns` columns, gaps of `PixelartScale * scale` with the margin at half that, and arrow-key focus that wraps across rows correctly.